The helper code has three problems. Serializing a struct that holds a marshaled string into a byte array can crash or corrupt memory, because the marshaler is told to free "old" contents of a buffer that was never initialized. Converting bytes back into a struct leaks unmanaged memory when the input is too short. Cloning a NoteData drops its Route and Full values. Serialization should work on fresh memory, no buffer should leak, and clones should be complete copies.

StructureToByteArray allocates a buffer with AllocHGlobal and then calls StructureToPtr with fDeleteOld set to true. The existing comment has the logic backwards. That flag tells the marshaler to destroy whatever structure is already at the pointer, and here that is uninitialized memory. For a struct with an LPStr field, it will try to free a garbage pointer as an old string. Passing false is the right fix, since nothing was ever marshaled into this buffer. ByteArrayToStructure frees its buffer only on the happy path. When Marshal.Copy throws because bytes is shorter than SizeOf(T), the allocation leaks. I'll wrap the copy and the PtrToStructure call in try/finally so FreeHGlobal always runs. I'll also return directly from inside the try. The short-input exception still surfaces to the caller, and that is what the LastCashMovementSummary path relies on. NoteData.Clone copies every field except Route and Full, so clones silently reset to the constructor defaults. I'll add both fields to the initializer and drop the comment that described the gap.

For tests, I'll marshal a sequential struct with an LPStr name and an int twice in a row, because the second allocation may reuse memory. Then I'll check that the int reads back at offset IntPtr.Size. I'll also clone a NoteData with a non-default Route and Full and assert that both survive the clone.